In the transfer service, the code that builds a document's path relative to its project folder is hard to read. A variable named relativePath first holds the full directory name, then gets overwritten with the project name, and in one place two statements share a line. It should read plainly and give exactly the same relative paths as before, since upload and download status depend on them.

In both blocks the code takes info.DirectoryName into a variable called relativePath. When it is not null, it strips settings.RootPath plus one separator character to get relativeDocPath. It then reassigns relativePath to project.Name, only so it can strip project.Name.Length + 1 more characters. The name is wrong at both stages: it first holds an absolute directory, then a project name. In the first block the reassignment and the second Remove are jammed onto one line, which makes the dependency easy to miss. I'll rename the variable to directoryName and drop the reassignment, calling project.Name.Length directly. The same pattern appears in a sibling download method, where the path parameter is reused this way, so I'll tidy that too and keep the three in step.

Behaviour must not change. The null check stays. The two Remove offsets stay at RootPath.Length + 1 and project.Name.Length + 1, so a file sitting directly in the project folder still fails the same way as before. I'm not pulling this into a shared helper yet, though the repetition suggests one. That is a separate decision. A test should check that a file at root\Project\Sub\doc.txt yields "Sub", and that a null DirectoryName leaves relativeDocPath empty.